The host session only handles campaign and mission commands. There is no way to work with the hand of cards in a mission, see units and towers, use the boreal camps, units and shops, or view descriptions, quests and tutorial events. Hosts need these to drive a full mission.

Right now the HostSession constructor builds its command setup and then calls RegisterCampaignCommands and RegisterMissionCommands. Each is a partial method declared here and implemented in its own partial-class file. That split keeps each screen's commands separate, so the new areas should follow it and not be packed into this file. I plan four more partial hooks, each with a doc comment naming the file it lives in: cards, units, boreal and views. They are called from the constructor right after the two existing registrations.

A partial method with no implementation compiles to nothing. So if a file is missing, its commands just never register and there is no build error. That means I still need to create the four implementation files. I also need to check that no command name is registered twice across the files. A test should build a session and confirm that a command from each new area resolves, and that the campaign and mission commands still do.